The staff-photo handling in the Hr module only works on Windows. Wherever it saves an uploaded HrPhoto, renames it when the photo name changes, deletes it, or reads it back by PicName, it builds the path by gluing the working directory, the corpId folder, "hrstaff" and the file name together with literal backslashes. On Linux or macOS this produces a single oddly named file in the working directory instead of a nested folder, so photos are misplaced and later lookups miss them. Photo storage should resolve to the same corpId/hrstaff/filename location on any host OS.

At present every photo operation in this file builds its folder the same way. It takes System.Environment.CurrentDirectory, appends "\\", the stringified corpId, and "\\hrstaff", then appends "\\" and the photo name. There are five places that do this: the save after Image.FromStream in the add path, the save in the edit path, the rename block guarded by HrPhoto != oldHrPhoto, the delete-old-file block, and the view that builds path from PicName and checks File.Exists.

On Windows the backslash is the directory separator, so this works. On a Unix-like host the backslash is an ordinary filename character. DirectoryInfo.Create then makes one directory whose name contains backslashes, and the image is written somewhere nobody expects. The root cause is the hardcoded separator. The logic itself is fine.

I will replace each concatenation with Path.Combine. For the directory that means CurrentDirectory, corpId and "hrstaff". For the file it means that directory plus HrPhoto, oldHrPhoto or PicName. I could swap "\\" for Path.DirectorySeparatorChar inside the existing concatenations, but that keeps fragile string building in five places. Path.Combine states the intent directly and inserts the correct separator. A small helper returning the hrstaff directory would cut the duplication. I am keeping the change minimal and in place so each call site stays readable, and the follow-up can come later. The file must already import System.IO, since it uses DirectoryInfo and File, so Path needs no new using.

There is one behavioural difference to keep in mind. Path.Combine discards earlier segments if a later one is rooted. If a client ever sent a HrPhoto or PicName starting with a separator or drive, the result would no longer sit under the hrstaff folder. With plain concatenation the name was always appended after the separator. The names probably come from the client, so that input handling deserves a separate look. I am not trying to settle it here. Path.Combine also throws on a null segment, where concatenation treated null as empty. If Convert.ToString(corpId) or the photo name can be null on some path, that now surfaces as an exception rather than a strange path. Empty strings are simply skipped by Path.Combine, which matches the old outcome closely enough.

Other parts of the project that read or write these photos, such as a static file route, probably build the same path. They need checking so they agree on the layout. A test should pin down a few things. The save location resolves to CurrentDirectory/corpId/hrstaff/name with the platform separator. The rename moves the file from the old name to the new name within that directory. The view's File.Exists check finds a file that the save path just wrote. Running these on a non-Windows runner is what actually proves the fix.